The main memo window still runs its features through the old dialogs, the old calculation helper and the income and expense patterns kept in application settings. The options dialog no longer writes those patterns to settings, so after prefixes are edited the window would keep colouring and totalling with stale patterns. I want the main window to use the current dialogs (report, opacity, calendar, password, about), the shared patterns and totalling, and the current toolbar images. Every button and menu item should behave as before: totals, opacity, inserted dates and the help link.

Right now the main form builds its income and expense regexes from `Settings.Default.RegexPlus` and `Settings.Default.RegexMinus` when it recolours the memo. It totals a selection with `CalcOpts.calc` and opens `FormCalc`, `FormOpacity`, `FormCalender`, `FormPassword` and `AboutBox`. The toolbar images come from `Properties.Resources`. The options dialog now stores the rebuilt patterns in `SharedState.LastInput` and `LastOutput`, and the settings form rebuilds them there too. So if the main form keeps reading the settings, it never sees a prefix change. That mismatch is the real bug, and the remaining references point at helpers that are being replaced.

The fix is to have the main form read the same shared state the option screens write. `Rplus` is built from `SharedState.LastInput` and `Rminus` from `SharedState.LastOutput`. The selection total goes through `SharedState.da(text, out pa, out pp)`, which sums amounts with those same patterns, so colouring and totals cannot disagree. I could have the option screens keep writing the settings as well. I don't, because two copies of the pattern are exactly what drifted apart. With `CalcOpts` gone, the `MoneyMEMO.Operations` using directive has nothing left to resolve and can be dropped.

The dialogs get swapped one for one. The ten `FormCalc` call sites become `ReportForm`, with the same title strings and the same split on whether `SepReSep` appears in the text, so segmented reports still open only when the separator is present. Opacity uses `OpacityForm`. Its confirmation and value accessors are `ny()` and `nz()`; those names are unclear, but `FormOptions` already calls them the same way. The new opacity is still applied and saved only when the dialog reports confirmation. The calendar becomes `DatePickerForm` with `IsAccepted()` and `GetSelectedDate()`, and the date is still wrapped in braces and formatted by the culture-dependent ToString. The password prompt becomes `PromptForm` and the about box `AboutForm`. The help link reads `Settings.Default.Cupis` instead of `Fenlelio`. That name is also unclear, and I still need to check that it holds the same address.

The toolbar and split-button images move to `Resources2` getters with short names: `dn`, `dv`, `dw`, `dx`, `dz`, `ea`, `dp`, `dq`, `dm`, `dy`, `du`, `dr`. Because the names don't describe the picture, I have to map each one carefully. `Calc16` and `Calc` are two different images, used by the small calc split button and the large one, and they need two different getters. If I swap them, the wrong-sized icon lands in a 32×20 slot.

The main edge case is when the shared patterns get filled. `new Regex(null)` throws, so `LastInput` and `LastOutput` must be set before the first recolour. That probably means loading the prefix file at startup; I still need to check where that happens. An empty prefix list yields a pattern of "()" followed by RegexBasic, which would match bare amounts. That is worth confirming against the old behaviour. If the prefix-file read fails, the lists come back empty without a message unless one is requested.

A test should check these things. After changing prefixes in options, recolouring and the status-bar selection total both reflect the new prefixes without a restart. On a sample with +12.34 and -22.3, the shared totalling gives the same income, expense and balance that the old helper did. The report opens in segmented form only when the separator is in the text. Opacity changes only on confirmation. A picked calendar date is inserted in braces, and cancelling inserts nothing. Each toolbar button shows its intended icon.